When the component name carries a "|rate" suffix, the bypass register writes for DRC2 go to the wrong registers. The suffixed DRC2 name is treated as a non-DRC2 component, so indices 0–6 are written instead of index 7. DRC2 bypass should work no matter what rate suffix the name carries.

Two routines pick which 8-byte bypass registers to write: writeByPassDisable, and the one just after it. Each compares componentName to SCSGUIConstants.DRC2 with a plain Equals. On a match the range is index 7 alone (startIndex 7, endIndex 8). Otherwise it is 0–6 (endIndex 7). The doc comment says this uses the bare constant rather than the rate-suffixed name from processControlRegisters. But componentName can carry a "|rate" suffix, and then DRC2 never matches and falls into the 0–6 branch.

I'll compare componentName.Split('|')[0] in both places. A name with no pipe still splits to itself, so unsuffixed names behave exactly as before. I'll fix both routines together so they can't drift apart, and rewrite the doc comment to match. Other places that compare componentName against DRC2 probably need a look too. A test should pin down that "DRC2|<rate>" and plain DRC2 both touch only index 7, and that any other name, suffixed or not, touches indices 0–6.